The businessSetting data-access classes in MySqlDAL convert DataRow values into models through their own CardsDalHelper. The same kind of reading is needed elsewhere in the layer. Keeping two sets of row-reading helpers means null handling and type conversion can drift apart. These classes should use the one shared helper from the parkCharges area, so that int, string, decimal and date columns are read the same way everywhere.

Today AddMonCdKdInfo's DataRowToModel fills id, name, psbkSta, feteDaySta, restDaySta, getDiscount and minEntryAmount through CardsDalHelper.ReadInt, ReadString and ReadDecimal. Its sibling classes in MySqlDAL.businessSetting follow the same pattern: NumCdKdInfo, VIPCdKdInfo, RoomKdInfo, AddMonCdBscInfo and NumCdBscInfo. AddMonCdBscInfo also uses CardsDalHelper.DateValue when it builds insert parameters. parkCharges.RecordsDalHelper probably offers the same ReadInt, ReadString, ReadDecimal, ReadDate and DateValue methods. I'm pointing every call at that class and keeping a single helper rather than two copies. I still need to check that its signatures and its null and DBNull handling match what CardsDalHelper does now. A missing column or a null value should still give the same default it gives today.

I'm using the qualified name parkCharges.RecordsDalHelper instead of adding a using directive, so the call sites stay explicit. The DAL classes in this namespace all change together. If CardsDalHelper then has no callers left, it can go, but I'll search the project first. A useful test fills a DataRow with some DBNull and some missing columns and checks that each DataRowToModel gives the same model values as before.